Two manufacturing rules have no tests, so nothing stops them from breaking. First, when a lot's last operation is optional, it has no piece count of its own. Posting it should book into the route's warehouse the previous operation's good pieces less the optional operation's own scrap, not zero and not the previous count unchanged. Second, when an assembly operation checks component inventory, it should count only the department's receipts of the quality the customer needs. A shortage should name the department and the missing component. Both rules decide real stock, so regressions would be costly.

OperDetailPosting in CommonDAL posts an operation's output. For a normal operation, the quantity comes from the operation's own time cards. An optional operation often has no good quantity of its own. It may only record scrap, as in a card with GoodQty 0 and ScrapQty 1. If posting reads its own good quantity, the lot either vanishes or keeps the previous count, ignoring the scrap. The rule I want is that the optional operation inherits the previous operation's good pieces and subtracts its own scrap. I still need to check how the posting code finds "the previous operation" and whether it already does this. The test will show it either way.

For the first test I reuse the OneLot fixture with two operations, 11 and 12. I give them a RouteDef that moves to warehouse 3 and stores always, mark both closed, and make only 12 optional. Operation 11 has 9 good pieces and 12 has one scrap. I expect exactly one lot of PART in warehouse 3, with a "Manufac" warehouse operation of 8. Checking that there is a single row also guards against a second, stray lot.

For the assembly check, CheckAsmOperInventory with GetAsmInvOnLast set to "1" compares what the operation needs with what the department received. PART takes 2 BAR per piece and operation 11 made 10, so 20 bars are needed. Department 5 has two DeptRecv receipts: 30 bars of quality 4 and 15 of quality 2. Only quality 3 or better counts here, which means the lower number is the better grade. So only the 15 count, and the check must fail, reporting department 5 and "BAR". If quality were ignored, 45 bars would pass. If the comparison were reversed, 30 would pass. So this one case catches both mistakes.

GetAsmInvOnLast lives in CommonRes.GlobalSettings, which is shared state. I set it just before Try and remove it in Finally so other tests don't inherit it. The out parameters department and missing are combined into one string assertion, so a failure shows both values at once. If either rule fails in the DAL, the fix belongs there and not in the tests. The expected numbers come from the rules, not from what the code returns today.